On Mono, the date/time input's fields come out narrower than their text, so digits are clipped. The width is meant to fit the text tightly on both Windows GDI+ and Mono, so that adjacent labels sit together without cutting anything off.

Right now the label width comes from g.MeasureString(m_strNewValue, font) with the default format, rounded up with Math.Ceiling, and then a flat 4 pixels is subtracted. That 4 was tuned to cancel the padding GDI+ adds at each end of a measured string. Mono's MeasureString adds no such padding, so on Mono the subtraction eats into the real glyph width and the field ends up narrower than its text. A better-tuned constant can't fix this, because the padding differs between runtimes. So I'll measure with StringFormat.GenericTypographic at PointF.Empty, which leaves out the padding on both, and drop the subtraction.

The height measurement stays as it is, and the special case for "/" that follows is unchanged. I'll update the comment's example to match (16.3 rounds up to 17). A test should lay out a DateTimeIn by painting it and check that every visible field label is at least as wide as TextRenderer's NoPadding measurement of its text, skipping the separators and spaces.